The upgrade machine script no longer builds against the reworked weapon scripts: the equipped gun's ammo price is no longer a whole number, but the shop's item value is. Other scripts also need to see whether the shop window is open, and today they cannot.

Each GUI pass, the refill loop copies the equipped gun's ammoPrice, read through PlayerWeapons.gunEquipped, into the "Ammo" Item's value, which is an int. The comment there notes that the cost is rounded after this step. Guns.ammoPrice is probably a float now, so this implicit assignment no longer compiles. I will add an explicit int cast and keep Item.value as an int. Changing Item.value to a float would spread into every place that prices or subtracts credits. The cast truncates toward zero, so a fractional ammo price loses its fraction. Prices are probably whole numbers, so that seems acceptable, but I should check.

doWindow is private. The new PlayerWeapons says the shop turns shooting off while its window is open, and some other script probably needs to read that state. Making doWindow public matches the other public fields here, such as offSet, and is simpler than adding a property. A test should check two things. First, the Ammo refill shows the whole-number part of the equipped gun's price and updates when the player switches guns. Second, doWindow can be read from outside and is true only while the window is open.